The dynamic QR code's encrypted time counter cannot always be read back. Counter bytes that are not valid UTF-8 come out garbled, so a validator cannot recover the counter from the decrypted text. Every counter value should survive the round trip exactly.

Right now the model builder turns the counter into text with UTF8.GetString(BitConverter.GetBytes(currentCt)) before calling EncryptSymmetric. The counter's eight little-endian bytes are arbitrary binary data. Any byte of 0x80 or above that does not form a valid UTF-8 sequence becomes a replacement character, so the string loses information. Decryption then yields text that cannot be mapped back to the counter, and the existing test only works because it re-encodes the expected values in the same lossy way.

ISO-8859-1 maps each byte to exactly one char and back, so the text carries the counter intact. For bytes below 0x80 it gives the same string UTF-8 does, so the format stays compatible wherever the counter bytes are all below 0x80. I prefer this to Base64 for the plaintext, which would change what the reader has to parse. I still need to check how EncryptSymmetric and DecryptSymmetric convert the string to bytes, to be sure chars in the 0x80–0xFF range round-trip there too. The test should decrypt, take the ISO-8859-1 bytes of the result, and check that BitConverter.ToUInt64 gives either counter or counter + 1.